In the roll-induced yaw code of NewControls2 and NewControls, a local variable named `velocity` actually holds the rigidbody's angular velocity. That misleads anyone reading or tuning the flight controls into thinking linear velocity is touched. The name should say what the value is, with the behaviour left exactly as it is.

In NewControls2, the block computes `yawAngleOffset` from the roll angle and lerps the y component of `rigidbody.angularVelocity` toward itself plus that offset. It then copies `rigidbody.angularVelocity` into a local called `velocity`, overwrites its y with `yawAngle`, and writes it back. The logic is fine, but `velocity` reads like linear velocity, which is a different rigidbody property. A reader skimming this physics code could easily misjudge what is being changed.

I'll rename the local to `angularVelocity` within its scope, since it mirrors the property it copies and needs no extra comment. A mere rename cannot change behaviour: the same three statements run in the same order. The same block exists in NewControls, so I'll rename it there too to keep the two controllers consistent. Other files probably need a look for the same pattern. There is nothing new to test beyond confirming that both scripts compile and that flight handling is unchanged.